The menu tests never check how the world-selection arrows behave at the ends of the list. Tapping left on the first world or right past the last world could scroll the worlds off-screen unnoticed. We want a test that confirms the arrows stop at the first and last world.

The existing menu tests start the game, tap "Play" and check positions with the x helper, such as the moving menu's offset. None of them covers the "worldLeft" and "worldRight" arrows. Those arrows slide the three worlds, "firstWorld", "secondWorld" and "thirdWorld", horizontally, and a missing bound would push them past either end. I'll add a small helper that asserts all three worlds' x positions together, within 0.05, so each step of the test reads as one expected layout.

The test starts at world one and taps left once; the worlds should stay at 0, 3.45 and 3.45. Next it taps right three times, one more than needed. That should leave the third world centred at 0 with the others at -3.45. A final left tap should bring back the middle world at 0, which shows the arrows still work after clamping. Each tap gets 60 frames to settle. The 3.45 offset is my expectation of the layout and needs checking against the scene.